Touching a player's row in the titans war or cross-server season ranking list does nothing today. Players want to see what equipment that player wore in the season the list covers. The answer should open the other player's equipment window, with each item in its slot and expired items marked.

CrossServerRankInfoItem already holds the row's CrossServerRankInfo in m_Info and the season the list was asked for in V_SessionId. It fills the place, name, server, score and self mark, but it does not react to a touch. The rank service can already answer an equipment query by role id and season. TitansWarMgr's V_NetLogic has F_ToReqOtherPlayerInfo, and CrossServerModel.F_InitOtherPlayerInfo opens WinOtherBagEquip from the reply. So the row only has to send the request.

I add a private OnClick that calls F_ToReqOtherPlayerInfo(V_SessionId, m_Info.personId). It does nothing when m_Info is null, because a row that has not been filled has no player to look up. I pass the list's season, not the current one, because a past-season list should show that season's gear. I still need to check that the row's click wiring actually reaches OnClick.

A test should open the titans rank page and touch the first row, with a stubbed seasonRankEquipInfo reply. It should then see WinOtherBagEquip with each item in the slot of its wear type and the expired helm marked.